Replaying an already-completed level with fewer stars overwrites the stored score, so players lose their best result. Completing the final level can also break, because the game tries to look up and open a level after it. Replays should keep the best star count, and finishing the last level should reach the LevelComplete screen normally.

When a level completes, LevelManager sets StarsCollected and then calls SaveLevelData with this run's starCount unconditionally. A worse replay therefore replaces a better stored score, and the current test even asserts that behaviour: it starts from Progress(3, 2), collects one star, and expects Progress(1, 2). The code then reads GetLevelData(LevelName + 1) to decide whether to unlock the next level. For the final level that index is past the end of levelData, which probably throws or misbehaves. I'll save only when starCount is greater than the stored value. I'll also guard the next-level read with LevelName < levelData.Length and use 0 otherwise. A 0 is not the locked marker 9, so nothing gets opened.

The test should now expect Progress(3, 2) after the one-star replay. It should then save an all-zero array of 32 entries as LevelData, go to Chapter2 and play Level32. After that it asserts that the scene is LevelComplete and that slot 31 holds 1. That slot check also confirms that a better run still gets saved.